The mine test, AMineGivesTheOreOfItsVeinUntilTheVeinIsSpent, still carries leftover debugging. It prints the workshop's build state and whether the Mine is unlocked, and it brings oak logs and opens the build tab, which the test does not need. The test should stay focused on what it checks: a standing workshop, then a mine whose vein yields ore until it is spent.

Right now the test gets a Workshop from Play.StandingBuilding. It then writes "WS", "WS2" and "WS3" lines to the console, reporting the workshop's IsBeingBuilt state, its spentBuildTime against requiredBuildTime, and whether unlocksManager.IsUnlocked reports the Mine. Between those prints it brings 20 Oak Log and opens the build tab. This was probably done to find out when the Mine becomes unlocked. None of it is asserted, so it only adds noise and side effects: the extra logs go into stock before the mine is built.

I'll reduce the setup to a single Play.StandingBuilding("Workshop") call and drop the local variable. If the Mine still needs the workshop to be fully built, StandingBuilding probably has to take care of that, and I need to check that. The new detail-panel test in another file uses Play.FinishedBuilding("Workshop") before a Mine, which suggests the two helpers differ. The test should still pass without the extra logs and the build-tab visit. That would show the Mine unlock depends only on the workshop standing, and that the ore-vein assertions are unchanged.